The payroll integration screen's code has accumulated clutter that makes it harder to read and review. The save handler builds an empty record collection only to re-add it after clearing the list. It calls a method whose result is thrown away, and it keeps throwaway locals for values used once. The year filter and the grid-refresh code have similar one-use temporaries. I want this tidied so each handler says plainly what it does. Behaviour must stay exactly the same: the same filtering, the same integration calls, and an empty record list after saving.

Walking through the file, the redundancies are easy to spot. The year-filter code copies periodo.InicioVisualizacao into inicioPeriodoVisualizacao and reads it once, while the same condition already uses periodo.InicioVisualizacao directly. OnGravaRegistros allocates a RegistroCollection that nothing fills, then clears e.Registros and calls AddRange with that empty collection. It also calls e.Registros.GetIniciais() and ignores the result, and copies this.IntegracaoBiz into a local just to call FazIntegracao. The grid-refresh loop stores regInicial.Id in a local id that is only compared with zero.

None of this changes behaviour. Adding an empty collection after Clear probably does nothing, so Clear alone leaves the same empty list, which is the point of the existing comment: after integration the regular save has nothing left to process. I'll reword that comment so it no longer talks about replacing the list with an empty collection. The GetIniciais call is the only one I need to be careful with. Its value is discarded, so it only matters if it has side effects inside the record collection. That still needs a look before I drop it, but I expect it is a plain getter. Reading IntegracaoBiz through the property on every loop pass, instead of once into a local, is equivalent as long as the property is a simple accessor. It is already read once per iteration today, so nothing shifts.

I'm keeping the structure otherwise untouched. The integration call, the error check that throws resultado.IntegracaoException, and the listener wiring stay as they are. I'm not folding the loop into something cleverer, because the goal is readability, not a redesign. The same pass covers companion cleanups elsewhere in the project. The tag class's backing field resultadoContabilizacao becomes resultado to match its Resultado property. The form's generic menuItem1 and menuItem3 get descriptive names. The event subscriptions use the shorter method-group syntax.

A test should pin down the unchanged behaviour. CompetenciaCalculoInicial moves to InicioVisualizacao only when that period's year equals ano and it is later than the current initial competência. After OnGravaRegistros finishes, e.Registros is empty, and FazIntegracao has been called once per edited record. In the refresh loop, records whose initial Id is zero are skipped, and the others replace their initial instance in the list when it is found.